The ventilation and smoke calculation window leaves things behind. Closing it leaves it registered as the COM message filter. Cancelling a close still stops the ten-minute timer work, even though the window stays open. A dialog it opens is never released. Also, the title can cut text from the middle of a project file name that contains its extension more than once. The window should clean up after itself and always show the correct file name.

In the constructor, the form registers itself through CoRegisterMessageFilter and receives the previous filter in `key`, but nothing keeps or restores it. Once the form closes, COM still points at a dead form. The simplest fix is to capture `key` in a FormClosed handler and register it back, which puts the prior filter in place again. The title is built with `f.Name.Replace(f.Extension, "")`, which removes every occurrence of the extension. A name like "x.db.db" or "a.dbtest.db" gets mangled. Path.GetFileNameWithoutExtension removes only the final extension, so I use that.

The closing handler always runs `timer.Tick -= timer_Tick` at its end. The switch above it can set `e.Cancel`, and when it does the form stays open but the periodic tick no longer fires. I'll unhook only when `e.Cancel` is false. In the texture-saving path, a form is created and used, and then the reference is dropped without Dispose. That is probably a modal dialog, which does not dispose itself, so I dispose it after the result is handled.

Tests should check four things. Closing restores the previous filter. The title for "工程A.db" and for a double-extension name shows only the final extension removed. A cancelled close keeps the tick firing. The dialog is disposed on every result path.